Modal forms opened with ShowDialog across the app, such as error dialogs, the loading-list differences dialog, and the menu sub-forms, are never disposed once they close. On a handheld device with limited resources this leaks window handles and memory over a long shift. Each modal dialog should release its resources as soon as the user closes it.

In this file the error path builds an fError and calls ShowDialog, and the delivery flow does the same for fLadelisteDifferenzen, whose result sets bAusliefern. Another error path creates a second fError with the service error text. None of these instances is disposed. A form shown with ShowDialog is not disposed automatically when it closes; only Show does that. So every open of these dialogs leaves the form, its controls and its handles to the finalizer. On a pocket device that adds up. The fix is to dispose each form once ShowDialog returns.

I'll use C# 8 using declarations rather than wrapping each call in a using block. That keeps the code flat, and each variable lives to the end of its enclosing block. The dialog result for frm is read right after ShowDialog, so disposing at the end of the block is fine. I should check whether the code after that inside the if (bAusliefern) branch touches frm. Disposing is still correct if it does, because frm is not disposed until the end of its enclosing block, which also contains that branch. The same pattern has to go into the other forms' button handlers and the fConfig loops, and the project's language version probably needs a look to confirm it allows using declarations. A test could confirm that Dispose is called after ShowDialog returns.